The Diagnosis API client in the Teacher app spells out fully qualified type names all over its bodies: System.Text.Json.JsonSerializer, System.Text.Json.JsonSerializerOptions, System.Collections.Generic.List and Odyssey.WPF.Common.Models.Diagnosis.StudentCardBasic and ModuleStatusRow. Nearby code in the same file already uses the short names, so the style is mixed and the signatures are hard to read. I want this file to read like the rest of the codebase, with short type names, as part of a wider cleanup of other clients and view models. Behaviour, return types and JSON handling must not change.

The client deserialises server JSON into private DTOs and maps them to models. GetStudentsWithCardAsync and GetTodayModulesAsync name their return types in full, Task<System.Collections.Generic.List<Odyssey.WPF.Common.Models.Diagnosis.StudentCardBasic>> and the matching ModuleStatusRow form. They also call System.Text.Json.JsonSerializer.Deserialize with fully qualified generic lists and build the models with fully qualified object initialisers. The shared pending-diagnosis mapping already writes List<PendingDiagnosisResponseDto> and PendingDiagnosis unqualified but still qualifies JsonSerializer. The JsonOpts field is declared as System.Text.Json.JsonSerializerOptions. So the file compiles with short names in some places and long ones in others. That mix is what I want to remove.

The fix is to bring System.Text.Json into scope with a using directive and then shorten every qualified reference. Odyssey.WPF.Common.Models.Diagnosis is already imported at the top. List<> already resolves unqualified in the pending mapping, so System.Collections.Generic is probably reachable through implicit usings and needs no new directive. A type alias or keeping the qualified names would also compile. But the file, and the sibling LevelTestReviewApiClient I am cleaning in the same pass, already lean toward short names, so a plain using directive fits best. The same pass covers other files in this cleanup: ILogger, Application.Current, DispatcherTimer, TaskCompletionSource and Math.Min drop their qualifiers there, and a couple of outdated "Python parity" comments go away.

The main risk is name ambiguity. Adding System.Text.Json could collide if another imported namespace also defines a JsonSerializer or JsonSerializerOptions, for example Newtonsoft or a project type. I still need to check the project's usings and global usings for that. StudentCardBasic and ModuleStatusRow should resolve to the Common Diagnosis models. That is only true if nothing in Odyssey.WPF.Teacher.Services.Network.ApiClients or its parent namespaces declares a type with the same name, because enclosing namespaces win over using directives. I should confirm that before relying on the short form. If one does exist, the compiler would silently pick it, or fail on a missing property.

Behaviour stays the same. A JSON "null" body still falls back to an empty list, malformed JSON still throws JsonException, and a missing status still keeps the DTO default "NotStarted". JsonOpts keeps PropertyNameCaseInsensitive = true and stays static readonly. The public signatures keep the same types, so callers such as DiagnosisPageViewModel need no edits.

No new test is really needed, because a successful build is the main proof. If existing tests cover the client, they should keep passing unchanged. That means pinning that a "null" body gives an empty list for both GetStudentsWithCardAsync and GetTodayModulesAsync, and that a payload without status maps to "NotStarted". It is also worth checking that camelCase keys still bind, which confirms JsonOpts is still the options instance passed in.